Across the interop wrapper classes (the weapon-cleaning minigame, SideQuestController, NPCManager, TrashGroup, TrashManagerHandler, DisableOnScene and others), every call that converts a managed wrapper into a native pointer first casts the value to object and then back down to Il2CppObjectBase. That double cast is noise. It also hides type mistakes until runtime, because a wrong type would fail there instead of at compile time. I'd like these call sites to pass the value directly. Behaviour must stay exactly the same: null still becomes a zero pointer, and field writes still go through the GC write barrier.

Right now, each field setter, static field setter and invoke wrapper hands its argument to IL2CPP.Il2CppObjectBaseToPtr as (Il2CppObjectBase)(object)value. Going through object turns what should be an implicit upcast into an explicit downcast. The compiler accepts it for any reference type, and it is checked at runtime. The argument types here (WeaponToSpawnData, the list fields, the predicates, the Singleton and similar fields) are wrapper types that probably already derive from Il2CppObjectBase, so the conversion can simply be implicit. Dropping the cast reads better. It also means that if a type ever stops deriving from Il2CppObjectBase, the build breaks instead of an InvalidCastException appearing in some setter later.

I'm removing just the cast and leaving the surrounding calls alone. That includes il2cpp_gc_wbarrier_set_field, il2cpp_field_static_set_value, il2cpp_runtime_invoke and the stackalloc argument slots. Other call sites suggest a different pattern: the this-pointer goes through Il2CppObjectBaseToPtrNotNull. I won't apply that here, because it would start rejecting null, and the comments say a null value deliberately writes a zero pointer or gets passed through for the native side to handle. The null path doesn't change: casting null was a no-op anyway, and the implicit conversion passes null through the same way.

There are a few things I still need to check. If Il2CppObjectBaseToPtr has overloads, removing the cast could change which one is picked, so I need to look at its signatures. Any call site whose argument is a generic parameter, rather than a concrete wrapper type, may need a constraint or may have to keep the cast. The same edit has to be made in every affected file, not just this one. For verification, the project has to compile. Assigning null to a field must still read back as null, assigning an object must round-trip through its getter, and the invoke wrappers must still pass their argument pointer correctly.